Currency output from the float formatter is built through a roundabout three-step substitution using a hidden marker character. I want that replaced by something straightforward that gives the same strings, including when the currency symbol itself contains the digit 1.

For ffCurrency the code picks a template from NegCurrFormats or PosCurrFormats, where "1" marks the number and "$" marks the symbol. It first swaps "1" for a \u0001 marker, then "$" for CurrencyString, then the marker for Text. The marker exists so that a "1" inside CurrencyString is not mistaken for the number slot. The same protection comes from ordering alone: replace "1" with Text first, then "$" with CurrencyString. Because the symbol goes in last, its characters are never rescanned. This is also in line with the simpler AM/PM handling I am doing in the date/time formatter.

The new order has one assumption. Text must never contain "$", because that "$" would then be replaced. Text comes from Fixed and the other branches, so it probably holds only digits, signs and separators, but the separator settings deserve a look. Tests should cover a CurrencyString containing "1" and every NegCurrFormat and CurrencyFormat index. They should also cover a negative value that rounds to zero, which must take the positive template.